Each test boots the game again in the same process, but the game's static state carries over from the previous test. Lazily made singletons, such as the task manager and the current task objects, keep the earlier test's player data. Once-a-process flags, such as the messenger's quitting flag and the platform's init flag, stay set. Tests should start as a fresh launch would, so that the order they run in does not change their results.

Right now `GameRun.Boot` calls `Engine.Quit()` so the old scene's scripts run their OnDestroy and take themselves out of the statics. Then it makes a new temp data folder and starts again from the Init scene. Plain C# singletons are never destroyed, so they keep whatever they built for the last test. The same goes for flags set once per process, probably including `CRUnityMessenger.applicationIsQuitting` being left true by the quit itself. New map tests seed levels and tasks through `UITasksMgr.GetInstance()`, `UITaskWatchVideo.Current` and the like, so a stale instance would give wrong results. Listing every singleton by hand would be fragile. Instead I reflect over the game assembly, `typeof(SaInit).Assembly`, and null any declared static field named "instance", "sInstance" or "sCurrent" whose type is the declaring class itself, so the next access makes it anew.

I skip open generic types, since their fields can't be set. I also skip UnityEngine.Object subclasses, because MonoBehaviour singletons are cleared by their own OnDestroy and nulling them here could fight that. A field under some other name will be missed. I still need to check that none of those matter, or clear them explicitly as I do with `applicationIsQuitting` and `Platform.isInited`. The reset runs after `Engine.Quit()`, so OnDestroy still sees the old instances. A test should boot twice in one process, change data in between, and see clean task and side-bar state the second time.